The date picker's text box displays dates in the current thread culture's short date format, but when the popup opens it parses that text with a fixed ru-RU culture. With a non-Russian UI culture, a displayed date can be misread or fail to round-trip. Reading the text should use the same culture that wrote it.

When the selected date changes, the property-changed handler writes PART_TextBox.Text with ToShortDateString(), which follows the current thread culture. On open, the non-empty text goes to DateTimeHelper.GetDateTimeFromString with _cultInfo.DateTimeFormat, and Init() pins _cultInfo to ru-RU. A comment in the handler already admits the formats can differ. Under a culture such as en-US, "3/4/2024" written as March 4 could be read as 3 April, or not parse at all. The result is stored in insertDate and selectedDate and then written back with ToShortDateString(), so a mismatch silently changes the date.

I could instead format with _cultInfo, but that forces Russian formatting on every user. _cultInfo is really about weekday names and the month header, so I keep it for those and parse with CultureInfo.CurrentCulture.DateTimeFormat. Both comments need updating so they stop saying parsing uses the fixed culture. A test should set a culture with month-first dates, pick a day of 12 or less, open the picker, and check that selectedDate stays the same. It should also check the ru-RU case still round-trips.